The collision handling in TrainCarriage uses unclear local names for the object it touched. The other collider's transform is called other1, its forward vector direction1, and the flattened heading direction1Flat. In the coupling check and the buffer-resistance check, this makes it hard to tell which heading belongs to the carriage and which to the other object, and the angle comparisons are easy to misread. I want these locals renamed so that it is obvious they describe the other object. The renaming should match the engine script, and the behaviour must stay exactly the same.

Both collision branches in TrainCarriage follow the same steps. Each takes the carriage's flattened position and heading, then takes the other object's transform, forward vector, collider bounds centre and flattened heading, and computes diff from the carriage to the other. From these it gets angCarToOther and angOtherToCar with Vector2.Angle. The first branch treats contact as coupling only when both angles are under 20. The second branch also compares the two forwards in angCarToOtherFWD and ignores the buffer when that angle is over 120. The other object's values are held in other1, direction1 and direction1Flat. The suffix 1 says nothing about whose heading it is, so every reader has to trace it back to the collider's transform.

The fix is a pure rename. other1 becomes otherTransform, direction1 becomes otherDirection, and direction1Flat becomes otherDirectionFlat. That matches the existing posOther, posOtherFlat and otherCollider, so everything about the second object shares the "other" prefix. I considered pulling the shared block into a helper, because both branches repeat the same setup almost line for line. I'm not doing that here. It would mix a structural change into what should be a zero-risk readability edit, and the two branches diverge after computing the angles. The comments next to the thresholds already explain what the angles mean, so they stay as they are.

TrainEngine has the same setup under the same unclear names. It gets the same three renames so the two scripts read alike, and its angBufferOtherToCar and angCarBufferForwards calculations refer to the new names. Within each branch of TrainCarriage, every use has to change, including the arguments to Vector2.Angle for angOtherToCar and angCarToOtherFWD. If I miss one, the build fails rather than the behaviour silently changing, because the old names stop existing. Each branch declares its own locals, so there is no shadowing or clash between the two blocks.

Nothing functional should move. The argument order to Vector2.Angle stays the same, and the angle is unsigned anyway. The 20-degree coupling limit and the 120-degree buffer cutoff are untouched. For testing, the existing collision scenarios should give identical results after the rename. Two wagons and engines facing each other within 20 degrees should still couple, wider misalignment should still count as a crash, and a buffer with a heading more than 120 degrees from the carriage's should still be ignored.